The unit code is hard to read and hard to tune. Each unit builds its bullet pool with a literal count that repeats across files and is not tied to the game-wide projectile limit. Several local names are misleading. A flag called "existsEnemies" is actually set when a friendly caravan is alive. Other names include `_rotation` next to the `rotation` field, `angle2`, and a loop-style `i` used for a random choice. The wanted outcome is that pool size follows the single shared limit and that the names say what the values mean. Gameplay behaviour must not change.

Right now each unit type that shoots fills its `bullets` list in its setup switch with a loop bounded by a literal 10. The same literal appears in the player-side bullet setup. Meanwhile `GameManager.MAX_PROJECTILES` already exists, but it is used in the HUD layout code as a 10-pixel gap between the gold, gun and icon panels and under the card description. So the constant that should describe projectile capacity is doing layout work, and the pools that should use it ignore it. If someone raises the projectile limit, the HUD spacing shifts and the pools stay at 10.

I'll point every pool-filling loop at `GameManager.MAX_PROJECTILES`. That covers both unit cases here and the two player bullet lists. Then I'll put the literal 10 back into the HUD bounds calculations, where it is only a spacing value. The other option is to keep literals everywhere and drop the constant. That doesn't work: the projectile count is a real shared limit, and code like `nextBullet` probably cycles through the pool by its size, so one named value is the right anchor. Keeping behaviour identical depends on the constant's current value. The HUD used it where a 10-pixel gap reads naturally, so it is probably 10, but I still need to check the definition before calling this a no-op.

The renames fix names that mislead the reader. In the scan for a railroad target, the boolean `existsEnemies` is set when an active unit has the same `EnemyPlayerIndex`, is alive, and is a `UnitType.Caravan`. That means our own caravan is still around. The name suggests the opposite, so `friendlyCaravan` describes it correctly. The check "if not friendlyCaravan and index is not -1, take index as target" keeps exactly the same logic.

In the railroad death reward, the random roll is stored in `i`. It sits next to code where `i` is a loop counter, so `choice` is clearer. The player-side reward blocks use `num` for the same roll, and I'll align them. In the co-op spawn and `SpawnMineShaft`, `_rotation` only picks a point on a circle, and it looks confusingly like the `rotation` field that gets its own random value on the next line. It is really an angle, so I'll call it `angle`. The movement blocks use `angle2` for the heading toward `destination`. Each of those is declared inside its own `if` body, so naming them all `angle` is legal in C# as long as no enclosing scope in that method already declares `angle`. I need to confirm that before compiling. The map generator has the same kind of problem with `cactusiCount` and `cactusiPosition`. The count is reused for the rocks too, so `obstacleCount` and `cactusPosition` fit better.

Edge cases are about scope and values, not logic. A rename that collides with an outer local would fail to compile, which is caught immediately. A silent problem would come only if `MAX_PROJECTILES` differs from 10. In that case the pools would change size, and the HUD, now on the literal, would lose its current look. I'll also check for any other place that assumes a pool of exactly 10, such as a hard-coded wrap in the bullet index.

For tests, I'd pin down that after construction each ranged unit's and player's `bullets` count equals `GameManager.MAX_PROJECTILES`. I'd check that the HUD icon bounds still step by 10 pixels between panels. I'd also check that railroad targeting still skips enemies while a friendly caravan is alive, and picks one once it isn't.